The sample Sigma300 filter source pulls in many using directives for namespaces it does not use, such as Sigma300.Common, the Sigma300 type definition subnamespaces, and instruction, memory and operand types. The header should import only what the file needs, keeping the sample clean and less coupled.

The header of this sample filter file imports DortaTor.Plugins.Algorithms.Sigma300.Common and a whole set of DortaTor.TypeDefinitions.Sigma300 namespaces: Instructions, Memory, Memory.Models, Memory.Types and Operands. I believe nothing in the file refers to types from these, so the file is tied to namespaces it does not need. Other Sample files in the same area are getting the same kind of trim, so this one should match. I am keeping System, the collections namespaces, DortaTor.Plugins.Algorithms.Sigma300, DortaTor.TypeDefinitions, DortaTor.TypeDefinitions.Plugins and Newtonsoft.Json.

The risk is a type that only one of the dropped namespaces supplies, or an extension method pulled in by one of them. An extension method use will not show up as a plain type name. So before I settle this, I still need to check the body of the file for any such use. The check is that the project compiles cleanly with no new unresolved names. The file's behaviour does not change.